Right now the scene setup puts every island into the world straight away. It should instead leave only lightweight markers, the same ones the editor leaves, so that each island loads from Resources only while the player is in range. That keeps memory and load time down and makes the generated scene match what the editor produces.

Right now the loop over `islands` calls `live(islands[i], rc.gameObject, x, z)` for each island, using the x and z stored at `isles[i*3]` and `isles[i*3+1]`. It probably instantiates the full island under the `rc` container. That works against the container's own settings, which are `resourcePath` "Islands", `folderName` "IslandRefs" and `colliderRadius` 50. Those only make sense if the container holds references that something streams in on demand. What the editor leaves are markers, and the generated scene should match that.

So I'll create an empty object for each island with `obj(name, parent, x, 0, z)` and add a `PrefabRef` to it. Its `resourceName` is `rc.resourcePath + "/" + name` and its `radius` is the third stride entry, `isles[i*3+2]`, which the old call never used. I still need to check that the Activator expects this exact path form. I also need to confirm that prefabs under Resources/Islands carry the same names as the `islands` entries. A test should check that each marker sits at the expected x/z with y 0, has the right `resourceName` and `radius`, and that no island geometry exists until the player comes near.